The Git integration dialogs no longer line up with the file-system validation in the Git services, which probably now calls its success value `OK` instead of `Success`. The UI must build against it again. Path checks and the folder browser's starting folder should behave as they do today.

This dialog calls `FileSystemService` in two places. The browse handler passes the typed path to `IsValidGitProjectStoragePath`, and only when that returns the success value does it start the folder browser there. The init validation uses the stricter `IsValidEmptyGitProjectStoragePath` and clears the error provider on success. Both compare against `ValidationResult.Success`. The new clone dialog aliases `FileSystemService.ValidationResult` and compares against `OK`, so the success member has probably been renamed. Every comparison against `Success` then stops compiling.

I could keep `Success` as a second enum name with the same value. That would leave two spellings for one result, so I update the callers instead. Only the name changes. Which check each handler uses, and what happens when it fails, stay the same. The move dialog's destination and browse checks need the same update. So does the recovery dialog's path check, and that dialog also needs the renamed `GitRecoveryStrategy` members mapped to its radio buttons. Tests should confirm three things: a valid empty folder clears the error in init, an invalid path keeps an error, and the browser starts in the typed folder only when the general check passes.